The dictionary screen sets up each tab (favorites, history, dictionary, writing) only when the view appears, so switching tabs inside the screen does not reset the previous tab or prepare the new one. That setup should run whenever the user changes tab in the top segmented control. Also, the custom controls the screen uses (list views, waiting indicators, segmented controls, separators, the search bar, the group and shadow views) are now declared directly in the `Chinese` namespace rather than under `Parts.MyView`, so the screen's named-element lookups must find them there.

Right now the setup and reset logic for the dictionary screen lives in a private `async void OnAppearing()`. Its comment says it runs on every appearance of the view, resets whatever the previous visit left, and sets up the selected tab. It begins with `SetParentContentPageTitle(true)`. The screen is a `CustomContentView` hosting several grids (`GridFavorites`, `GridHistory`, `GridDictionary`, `GridWriting`) switched by `TabView`, a `CustomSegmentedControl`. Tying setup to appearance is the wrong trigger. Switching tabs is when one grid stops being shown and another starts, and that is when the per-tab state has to be cleared and rebuilt.

My plan is to keep the body as it is and make the same method the selection-changed handler. It becomes `TabView_SelectionChanged(object sender, Syncfusion.XForms.Buttons.SelectionChangedEventArgs e)`, and the comment changes to describe tab changes rather than appearances. I also thought about keeping `OnAppearing` and adding a separate handler that calls it. That would leave two names for one piece of logic, and the appearance path would keep running setup at a time when it is no longer wanted. So I am replacing it outright. `WordDetailsView` already has a handler with this exact signature that reacts to `NewIndex`/`PreviousIndex`, so the convention is familiar to the project. That handler is being moved between files of that partial class, not reused here.

The method stays `async void`, and the comment still warns about the consequences. `TabView` raises the event and cannot await it. An exception thrown after an `await` will not reach the control, so every step in the body has to catch and handle its own failures. The harder edge case is the user switching tabs quickly. A second invocation can start while the first is still awaiting, and both will touch shared state such as the list collections and the count labels. I will check whether the body guards against this, for example with a search token like `currentSearchUuid`. If it does not, a stale invocation could overwrite a newer tab's state. I also need to confirm that the very first tab gets its setup, since selection-changed may not fire for the initial selection.

The second part is mechanical. The custom controls are now declared in the `Chinese` namespace, so every `FindByName<...>` lookup in `InitializeComponent` that names `Chinese.Parts.MyView.X` has to name `Chinese.X` instead. That covers `CustomListView`, `WaitingIndicator`, `CustomSegmentedControl`, `GroupView`, `ShadowFrame`, `VerticalSeparatorView`, `SeparatorView` and `DoneSearchBar`. The field declarations for these elements have to use the same types, or the assignments will not compile. The lookups for plain Xamarin.Forms and SkiaSharp elements stay as they are.

Some things outside this file need a look. The markup for `TabView` has to subscribe `SelectionChanged` to the new method name, and any remaining call to `OnAppearing` has to be removed or redirected. The xmlns mappings in the XAML probably also need to point at the `Chinese` namespace, so that the types the loader builds match the ones `FindByName` expects. Otherwise the lookup could throw a cast failure at runtime. The constructor is also being extended to take the navigation page and the content page, and the callers that construct this view must pass them.

For tests, I want to pin down two things. First, every named element resolves to a non-null control of the expected type after the view is built. Second, changing `TabView`'s selected index runs the setup: the parent page's title is updated and the newly selected grid's list is populated, while merely showing the view again no longer triggers it. A rapid double switch should leave the state matching the last tab selected.